The image-loading code in this window is harder to read than it should be. Base64 strings are copied into throwaway variables with unclear names like `bz`, `ic` and `oi` before being decoded, and the width-to-height ratio computation carries a cast that adds nothing. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same images load, failures are handled the same way, and the same scale is stored.

In the two blocks that fill `image.Source` from `model.ImgCoding` and `model.OriginImg`, the code strips everything up to the first comma into `ic` or `oi`. Inside the try it copies that value into `bz`, then passes `bz` to `Convert.FromBase64String`. The helper further down that builds a `System.Drawing.Bitmap` does the same thing, copying its `base64` parameter into `bz` first. These copies do nothing. I'll name the stripped payload `base64` in both blocks and decode it directly, matching the helper, which already uses that name. Each block keeps its own local in its own if-scope, so the shared name doesn't clash. I'm not touching the comma-stripping, the try/catch bodies or `BytesToBitmapImage`.

The other spot is the `InsertIconModel` scale, where `(double)item.Width / item.Height` casts a value that, on a WPF element, is already a double. Dropping the cast is only safe if `item.Width` and `item.Height` really are doubles. If both were integer types, the division would silently become integer division and the stored `Scale` would change. I'll confirm the declared type of `item` before removing the cast. Nothing else should need to change. A test should check that a data-URI-prefixed string and a bare base64 string both still decode into an image. It should also check that malformed input still reaches the existing catch path, and that a non-square item still stores its fractional width/height ratio.